After buying and equipping the extra-heart upgrade, a run correctly shows two hearts. If the player then unequips it from the game-over upgrades screen, the next run should show one heart again. The in-game heart list should also match the current hp and hold no stale or missing entries. Otherwise health display and damage handling fall out of step.

Right now UiScrInGame rebuilds `hearts` by taking every UiIngameHeart under `healthMeter`. It passes `true`, so inactive children are included too. After a run with the extra heart, the meter probably still holds the heart object for the larger hp. The next run, with lower hp, picks it up anyway, so `hearts` ends up longer than `hp`. The surplus entry shows as an extra "(heart)" or goes stale, and could even be null if it gets destroyed. I want the list capped at `hp`, so only the first `hp` hearts in hierarchy order are kept. Collecting only active children would also trim the list. But inactive hearts may be legitimate ones the meter hides on purpose, so a count limit based on hp is the more reliable rule.

The test in UpgradeTests should cover the full flow. It grants 1000 currency, completes level 0, then buys and equips the first upgrade item. Playing the first level should then show two hearts. After the run ends, it opens the upgrades from game over and toggles Equip on that item, then leaps into the next run. That run should show exactly one heart, and every entry in `scrInGame.hearts` should be non-null.